The wallet job tests no longer reach the gift-card purchase the way a user does. The purchase test opens the purchase screen by navigating to its GuiService with a chain fetched straight from the server, on the stated belief that nothing in the app leads there. The add-card test taps the wallet's "buy" control to reach the add form. The tests should follow the app's real routes: adding an existing card from the wallet, buying from the side menu and from the wallet. They should also cover a refused payment that is retried and succeeds, because today nothing checks that path.

The add-card test logs in, opens the wallet and taps "walletBuyGiftCard". It expects the chain list with "Gardedex", filters by "NOR" and goes on to the add form. The purchase test never touches the chain list. It calls RetailChainsService.GetRetailChainsWithPrepaidCardsSupport with Global.ApiAddress, takes the first chain and navigates with AppShell.Navigate to a PreBuyGiftCardGuiService wrapping a PreBuyGiftCardViewModel. Its summary comment justifies this by saying PreBuyGiftCardActivity has no caller. That shortcut is what I want gone: it skips the chain selection a user makes, and it ties the test to the service class, the Global settings and the GUI-service plumbing. That is why the file imports BrideRia.Common.Globals, the RetailChains service namespace and the GuiServices namespace.

My plan is to drive everything through taps. Adding an existing card becomes "walletAddGiftCard", and the test is renamed AddExistentGiftCard_... so that it says what it covers. The friend purchase opens the wallet, taps "walletBuyGiftCard" and picks the second entry of "addgiftcard_srt_branches", which must land on PreBuyGiftCardActivity. I still need to confirm against the layouts and the activities that these ids exist and lead where I expect. That includes the menu entry at position 4 of "ListSlideMenu", because the tests can only follow routes the app actually has. Once the direct navigation is gone, the three usings become unused and I drop them.

I also want a new test for buying for oneself from the side menu, and it should exercise the refusal path. The fake state's ApprovalsLeft starts at its default, which the summary describes as unpaid. So the first "okButton" on the payment confirmation should show "Transaction refused" in Details11 and leave the user on PreWebPaymantActivity. That screen is also the one the retry goes through. I assert that the user still owns exactly one card (Owner "M1"), so a refused payment cannot quietly create a card. Then the test sets ApprovalsLeft to 1 and taps again. It expects the success text, and after "finish" it expects the main screen's "balence" values to contain "120.0". The card with balance 120 must not be marked IsPendingBenefit, since a purchase for oneself goes straight into the wallet. The "1200" typed into "editText" showing as "120" moves into this test, so the field's length cap is still checked somewhere.

The friend test now takes the chain at index 1 rather than 0, and I need to confirm which chain sits there. The pending gift's ChainCode should be "003", which proves the chosen chain carries through to the benefit and is not just whatever the view model defaulted to. The amount becomes 80 so the two purchase tests don't depend on each other's numbers. The confirmation must show "80 NIS" and the final balance "80.0".

One edge case matters here. The friend test sets ApprovalsLeft before logging in, so its first payment succeeds, while the self-purchase test relies on the default refusing. If the default changes, the self test breaks loudly, which is what I want. The main-screen check uses OnMain and Values rather than a single Shows on "balence", presumably because after finish the balance list can hold more than one value. I should confirm that helper handles the screen settling.

The tests should pin down these things. Each entry point reaches the right activity. A refused payment leaves exactly one card and keeps the user on the payment screen ready to retry. A successful self purchase lands in the wallet as a real card, not a pending benefit. A friend purchase records the selected chain's code along with receiver, name and blessing text.